The car's lane-change code kills and tags its two rotation tweens with IDs named CarRotation1 and CarRotation2. The numbers say nothing about what each tween drives. One ramps the blend toward the new rotation, and the other animates the yaw toward ±90 degrees. Anyone reading the tap handler or the crash cleanup has to trace each tween back to work out which is which. The IDs should be named for their roles, with no change to how the car moves or when its tweens are cancelled.

In the car behaviour, a lane change first kills any running tweens for translation and both rotations, so a fresh tap restarts from the current state. It then starts two rotation tweens. The first drives m_CurrRotationLerp to 1 over ChangingLanesRotationAnimationDuration * 0.35f and is tagged CarRotation1. The second drives m_CurrRotationObjective to 90 * Mathf.Sign(m_CurrSide) with RotationAnimationCurve and is tagged CarRotation2. The crash path kills the same three IDs before exploding the model. The only problem is readability: the numeric suffixes hide the difference between the two.

I'm renaming the constants in DOTweenIDs, not adding new ones beside the old. The first becomes CarRotationBlend, for the lerp factor. The second becomes CarRotationYaw, for the ±90 objective. Both keep their integer values, 21 and 22, so any tween tagged before or after the rename still shares an ID. Keeping the old names as aliases would leave two names for one ID, which is exactly the confusion I'm removing. Behaviour stays the same because DOTween matches on the int value, not the field name.

Every use has to move in the same step: the kill calls in the lane-change method, the SetId calls on both tweens, and the kill calls in the crash handler. Other scripts may also reference the old names, so I still need to search the project for them. The compiler will flag any I miss.

There isn't much to test beyond a build. A quick play check is worth doing: a second tap mid-turn should still cancel and restart both rotations, and a crash during a lane change should still stop all car tweens.